The "keep reading until the expected number of bytes has arrived" loop is written out by hand in several places: four times in the reply parser's Receive and again where the request is sent and its response read. Replies can arrive in pieces, so every one of these reads must behave the same way. I want that behaviour defined once and shared, so partial-read handling cannot drift between copies.

Receive reads the two-byte header, the data block of BytesCount bytes, the four-byte body for the other function codes, and the two CRC bytes. Each uses its own loop that calls port.Read with the remaining offset and length until the buffer is full. The request path in the ModbusRTU class has the same loop for the response buffer. All five copies are identical apart from the port, buffer and count. Repeating them invites one of them to be changed or mistyped on its own, for example with a wrong offset or wrong remaining length. ModbusRTU already holds static helpers such as ByteTo16, so I'm putting a public static routine there that takes the port, the buffer and the count, and calling it from Receive and from the request method. Its summary records that the port's timeout is what ends a reply that stops short. The single port.ReadByte for BytesCount stays as it is, because it reads only one byte.

This should change no behaviour. The loop body moves as it is, so anything the port's Read does on a short or stalled reply still happens in the same way, and I'm not adding any new handling of those cases. For a test, I'd use a fake ISerialPort that hands out a reply in small pieces, even one byte per call. It should check that Receive still rebuilds RawData, Data and CRCData correctly and that IsCrcOk comes out true for a valid frame and false when a CRC byte is wrong.